In the quality-control form handlers, such as the acceptance quality limit and complaint group/reason forms, the form COM object captured in OnFormDataUpdateBefore is never released when the update fails or throws. OnFormDataUpdateAfter does not run after a cancelled update, so that reference is never freed. Cancelled updates should release the form, as successful ones effectively do.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. Both stay in fields so that OnFormDataUpdateAfter can write the saved values back, which is why the comment says the form is not released here. That reasoning only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. In that case the after handler does not run, and the COM reference to the form is never freed.

The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) on both failure paths, right after SetBubbleEvent. The success path stays as it is, because the after handler still needs the form there. I could wrap the body in a finally block, but that would also release the form on success and break OnFormDataUpdateAfter, so the release has to be conditional. In this file the if statement has no braces, so I need to add them to hold the second call. In the catch, tempForm might not be assigned yet if CurrentForm itself throws, so it is probably worth checking how ReleaseComObject handles null. The comment needs to describe the new rule. The sibling handlers for acceptance quality limit, complaint group and complaint reason have the same shape and need the same change. A test should check that a failing LoadToFormBeforeUpdate leads to exactly one release, and that a successful update leads to none before the after handler runs.